The PropertiesEC23 table no longer builds because `MelnoVex.ResultSceneCreator` is now a type, not a namespace, so the view-model types this class uses no longer resolve. I want it compiling against the current layout, matching its sibling Properties tables.

PropertiesEC23 imports `MelnoVex.ResultSceneCreator` as a namespace and names its settings parameter as `Document.DocumentSettings`. A plain using directive cannot import a type, and `ResultSceneCreator` is now a type. So that directive is an error, and names the class relies on, such as `ReinforcedCrossSectionVM`, probably fail to resolve. The fix is `using static MelnoVex.ResultSceneCreator;`, which brings its nested types into scope. I could fully qualify each type at its use instead, but the base `Properties` and the Ec2 and Aashto variants are moving to the static import, so I'll follow them.

I'll also drop the `Document.` qualifier and write `DocumentSettings`. The class sits in `MelnoVex.Document.Checks`, so the name should resolve through the enclosing namespace. This matches the other constructors being updated, and the signature has to agree with the `Properties` base it forwards to. A build of the Checks tables pins this down. I should also check whether this file uses `TableType` or `EnumVariable` members that are being renamed elsewhere.